A vertical scroll bar placed anywhere other than the form origin ignores clicks on its track, so the track cannot page the view up or down. Also, when the page is larger than the range, the down arrow moves the position below the start. Both need fixing.

In the scroll bar's mouse-down handling, the down-arrow check already adds this.Location to the control-space mouse position before testing m_oDownButtonRect. The track-click branch does not add it. It compares m_oThumbRect and m_oTrackRect, which are in form space, directly against vMousePosInControlSpace. At the origin the two spaces coincide, which probably hid the bug. Once the control sits at, say, (270, 30), a click on the track below the thumb fails these tests, and the track does not page. I'll add Location.X and Location.Y to each of those comparisons, matching the down-button test, rather than converting the rectangles into control space.

Separately, the clamp after a small step and in the track-click branch is only Min(m_nEnd - m_nPageSize, m_nPosition). When the page exceeds the range, that bound is below m_nStart. I'll wrap it in Max(m_nStart, …) in both places. The test should place the bar away from the origin and check that a click below the thumb pages by PageSize - 1. It should then shrink the range below the page and check that the down arrow leaves the position at 0.